SimpleCharsetListEdit still carries designer-style leftovers: a components container that nothing fills and a Dispose override that only ever reaches the base call. This dead code misleads readers about which resources the control owns. It should go, with no change in behaviour.

Today SimpleCharsetListEdit declares a private IContainer components field and overrides Dispose(bool) to dispose it when disposing is true and it is non-null, then calls base.Dispose. The field is probably never assigned in this class, so it stays null and the override does nothing beyond what UserControl.Dispose already does. Removing both the field and the override leaves disposal of child controls to the base class unchanged. The System.ComponentModel using then probably has no remaining user. I still need to confirm that no attribute or other type from that namespace is used in the file before I drop it.

I am applying the same cleanup to SimpleBitmapListEdit, UserBitmapsTab and FlashTab. FlashTab differs because it creates a Container in InitializeComponent, so its creation has to go together with the field. The build is the main check. A test could confirm that disposing the control still disposes its child controls.